The device model's generated source files start with long lists of using directives, and many of them are probably unused. This adds clutter and hides which namespaces each file really depends on. Trim the imports to what is needed, with no change in behaviour.

This file opens with directives for Infrastructure.Trace, BasicDataTypes.Units, the DatabaseManagement and ODBC namespaces, Frameworks.BaseTypes and its Attributes, EDDClassMetaData, and EDDDataTypes.Enum. It probably only needs Frameworks.DataObjects, EDDDataTypes.ListItem and EDDDataTypes.List. Several sibling list files in this model share the exact same header, so I'll clean all of them the same way rather than one at a time. I'll keep the blank line that separates the groups.

The file inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel has its usings inside that namespace. There, a bare BrinoLin can bind to the nested ZenbeFen.Components.BrinoLin, so I'll qualify the ones I keep with global::. Removing a using only causes compile errors, never a silent change in behaviour, unless an extension method or an ambiguous type name resolves differently. I still need to check for that. The test is a clean build with no new warnings, and the existing device-model tests should still pass unchanged.